In the SessionView debug trace for deleteVariation, the local that holds the branch root looked up from the preview result is named `delected`, which reads like a typo and says nothing about its role. Give it a name that says it is the branch root, so the trace code is easier to follow.

In this SessionView path, a preview call to `TreeEditAsync` with the last argument true asks the server for the branch root it would delete and that branch's move count, without changing the PGN. The code looks up `preview.Target` in `_tree.ByNodeId` and stores the result in a variable called `delected`. It then traces that node's San, the node id, the move count, and whether the count is at least 5. The name is the only problem here. The trace message already calls this node "racine de branche", so I'll rename the variable `racine`. That matches the message and the French naming used around it, like `variante` and `coup`.

Behaviour does not change. The lookup can still return null, and the `?.San ?? "?"` fallback stays. There's nothing new to test. Building the code is enough to show that every use of the variable was renamed.